The custom subscribe and unsubscribe methods for the selection-changed event on RadioOptionPanel are hard to follow. Their compare-and-swap loops use a local named eventHandler alongside one named current, and current actually holds the value read on the previous pass. That makes the retry condition easy to misread. The wanted outcome is the same lock-free behaviour with variable names that match what each value is, so the next maintainer can check the loop at a glance.

AddSelectionChanged and RemoveSelectionChanged both read selectionChanged into a local and then loop. Each pass combines or removes the handler against a snapshot, attempts Interlocked.CompareExchange on the field with that snapshot as the comparand, and retries if the returned value differs from the snapshot. The logic is right, but the names are inverted. The snapshot used as the comparand is called current, and the freshly observed field value is called eventHandler. I'm renaming them so that current is the latest observed value and previous is the snapshot the swap was attempted against. The exit test then reads naturally as current != previous.

I'm keeping the loop structure instead of switching to a plain field-like event or a lock. The goal here is clarity only, and the existing comment already explains the lock-free retry. The renaming has to be applied identically in both methods so they stay symmetric, and nothing outside these methods changes. This matches the other files getting the same treatment: p becomes height, r becomes richTextBox, and the lambda parameters become sender and e. Behaviour must be unchanged. A test should subscribe and unsubscribe handlers, including concurrently from several threads, and confirm that raising the event invokes exactly the handlers still registered. It should also confirm that removing a handler that was never added leaves the list intact.